The view model has magic numbers and unclear names. The marker size setter clamps to literal bounds, and the line adjustment throttle uses a field called `_lineAdjTriggerWatcg`, which says nothing about its purpose. I want this cleaned up so the code is readable and the limits are defined in one shared place, with no change in behaviour.

Right now the MarkerSize setter clamps the incoming value to between 10 and 50 using literals, and then raises OnPropertyChanged. The LineAdjustmentValue setter stores the value and then returns early if less than half a second has passed since `_lineAdjTriggerWatcg`. After a send it stamps that field with DateTime.UtcNow. Its comment says the window counts from the last accepted change. That is what the field holds, so I'm renaming it `_lastLineAdjustmentChange`. The field is declared in another partial file of the same GxPageViewModel class, so both the declaration and the uses must change together.

For the marker bounds I'm switching to the shared Constants class, alongside the other cleanups in this batch (velocity ranges, contrast, sample count). That means Constants needs MIN_MARKERSIZE and MAX_MARKERSIZE set to exactly 10 and 50, or the clamp changes. I'm leaving the 0.5 s throttle literal alone for now. A test should pin down that values below, at and above the bounds still clamp to 10 and 50. It should also check that a second line adjustment within 0.5 s is still skipped.